Two things go wrong in the campaign tools. Unsaved ad groups lose their unsaved marker in the list: Export Campaign updates the group before opening its dialog, and that flips a list icon to "saved" even though the group was not saved. Save All sets icons on whichever row happens to be selected, not on each group it saves. Separately, the one-keyword campaign XML export turns text such as "A & <B>" into literal entity text like "&amp;", so names, headlines and URLs with query strings come back wrong. Icons should match each group's saved state, and exported text should round-trip exactly.

Today UpdateAdGroup sets ag.Saved to "y" only when updateSaveParam is true. Inside the loop over the groups, though, it always sets lvAG.SelectedItems[0].ImageIndex to 1, once per group. So a call with updateSaveParam false, which is what Export Campaign makes before its dialog, still marks the selected row as saved. A Save All pass also does not mark the row of each group it just saved; it marks only the selected one. With nothing selected, indexing SelectedItems[0] probably throws.

The fix belongs in UpdateAdGroup. Inside the updateSaveParam branch it should find the list item whose text equals agName and set that item's icon. I prefer this to making btnSaveAll reselect each row before the call. Selection is UI state that the saving code should not depend on, and matching on the name ties the icon to the group whose Saved flag actually changed.

The export problem is double escaping. CreateOneKWXML wraps each value in SecurityElement.Escape and then passes it to XmlDocument.CreateTextNode. CreateTextNode escapes again when the document is written. An "&" therefore lands in the file as entity text for "&amp;" and reads back as "&amp;" rather than "&". The cure is to pass the raw strings to CreateTextNode. That covers CampName, STHeadline, D11, D12, DispURL1 and DestURL1, the same four fields for the second ad, each AG, and the negatives.

In the test file I want a small Icons helper that returns the ImageIndex values of lvAG's items. Two existing tests already repeat that expression inline, and the new assertions need it too. The Save All test should first call UpdateAdGroup for "Red" with false, the way Export Campaign does, and assert the icons are still 0 and 0. It should then clear the selection, so Save All cannot rely on a selected row. After clicking btnSaveAll both icons should be 1, alongside the existing checks that each group's Saved is "y".

For the export, a new fact should build a value holding an ampersand, angle brackets and double quotes. Two ads use it, and the first ad's destination URL is a query string joined with "&". CCampExport's type is found through the Ad assembly and created with Activator, so the test does not depend on how visible that class is. The private CreateOneKWXML is called through Ui.Call. The test loads the result into an XmlDocument and asserts that InnerText equals the original value for CampName, STHeadline, D11, D22, AdGroups/AG and Negatives/NEG. DestURL1 must come back as the original URL. Those nodes cover the first ad, the second ad and both list sections. Parsing the output with an XmlDocument also proves the export still produces well-formed XML.

A few related edits go with this. The campaign loader moves LoadXml inside its try, so malformed input is caught and the load stops with an error message instead of silently. It selects the first item only when the list has any. It adds negatives from a .txt file to alNeg as well as the text box. None of these need new assertions here. The existing load tests, including the one that expects icons 1 and 0 after opening a .camp file, should keep passing with the helper.